When the lobby is set up, the account-progress system's run counters have no values. So a run's kills, bosses, heroes, combats and executions earn no score. They never become experience or levels, and the rewards gated on progress, such as the market stall, stay locked. Each counter needs its text key and the score that one count is worth.

The setup code that builds the lobby's systems object already fills a few components by hand. It registers the wiki quests, fills the StatisticManager's statistics, and gives QuestSystem its own instance container. It does nothing for ProgressSystem. That component's run counters are serialized fields, EnemyCounter, BossCounter, HeroCounter, CombatCounter and ExecutionCounter, which in the editor would carry a text key and a per-count score. Left unset, they probably count with nothing to show and no score attached. Then the end-of-run tally yields no experience.

I'll add a small FillScoreCounters step beside FillStatistics. It uses the same SetField helper, since the fields are serialized and not public. Each counter gets a ScoreCounter with TextKey "progress_rule_" plus its name and a score: enemy 1, boss 10, hero 20, combat 2, execution 1.5. I'm filling each field explicitly rather than looping over reflected fields, so the values stay readable. Execution's fractional score depends on each counter's total score being rounded up. A test should count 12 enemy kills between StartCounting and StopCounting, and ignore kills outside that window. Applying the score should then give level 1 with 2 experience left over, the stall should still be locked, and both values should survive a save and relaunch.